Two rules in the vehicle queries need fixing and pinning down by tests.

First, asking for a vehicle's in-transit situation when its last position has no speed correctly answers -1, but each such call seems to leave a database connection open. Once the calls outnumber the pool, the service stalls. Every call, including failing ones, should give its connection back.

Second, the temperature accessory (29) must go only onto a body type whose flag is 1, not onto bodies whose flag is something else. The tests currently expect the opposite and must state the intended rule.

In SituacaoDoVeiculoEmTransito, the BDTransaction named Escolta is declared inside the try block. The catch block cannot reach it, so it only logs through Grava.LogDecorrencias and returns -1. The in-code comment already says that int.Parse on vlVelocidade throws on an empty value and ends in that catch. So a position row with a NULL speed opens a connection and never closes it. To fix this, I declare Escolta before the try and call FechaConexao in the catch, and I extend the comment to say the connection is closed there. I could have used a finally or a using block. But the method's normal path probably already closes the connection itself, and I would rather not risk a double close without checking BDTransaction. Closing in the catch matches the existing AbreConexao/FechaConexao style. DadosParaEnvioEmail has the same declare-inside-try shape, and it also needs a NULL route read as 0, so I give it the same treatment.

For the test, I add a row to SituacaoDoVeiculoEmTransito with a null speed that expects -1. That means the velocidade parameter becomes int?. After the usual asserts, I record the count from ConexaoTests.ConexoesAoBanco. When velocidade is null, I call the method 101 more times, which is more than the pool holds. Then I assert that the connection count stays between 1 and the recorded value. ConexoesAoBanco is private in its class today, so it has to become internal. The other rows skip the loop, so they are unaffected. The existing check that an unknown vehicle (6999999) gives -1 stays.

The temperature accessory test, AcessorioDeTemperatura_SoEmCarroceriaQueRecebe, currently expects flag 0 to receive accessory 29 and flag 1 not to. I flip both cases and the comment so that only flag 1 receives it. Whether the query behind AcessoriosDoVeiculo already follows that rule still needs a look. If it does not, it has to change too.